Saving an element box to XML and loading it back loses the geometry of shapes. A bus's points and segments, and a shape link's points, do not survive the round trip. After reload, a bus falls back to default geometry and a link loses its bend points. Points and segments should be written to XML and restored exactly, so that saved diagrams reopen looking the same.

Today the text conversion in the XML serializer turns strings and floats into text itself, with floats written using "R" and the invariant culture. Everything else goes through TypeDescriptor.GetConverter and its invariant conversions. Reading back is the mirror of that. An array such as Point[] or string[], or a List<T>, has no useful converter, so the shape classes cannot hand their Points or Segments to the serializer and get sensible text. I want ToText to recognise an array or a generic List, convert each item with the existing ToText, and join the results with single spaces. A Point already converts to "x,y" with no space, so a space works as the item separator. FromText splits on spaces, dropping empty entries, and converts each piece as the item type into a typed Array. It returns that array directly, or passes it to the List constructor. A small GetItemType helper decides which types count. It covers arrays and List<> only, not every IEnumerable, because those are the only forms the shapes use.

One edge case is items that contain spaces themselves. Segment names like "moveTo" are safe, but such items would break the format, and I accept that limit. An empty array or List comes back as an empty array or List of the same type. Beyond the serializer, the bus and the shape link need to override SerializeXML so they emit Points, and Segments for the bus. A test should round-trip a bus and a link, then compare Points, Segments and the bus Location.